The coordinate conversion helpers in the settings code hand back the hemisphere of each value through output parameters named c3 and c4. The names say nothing about what they hold. A caller has to read the method body to learn that one flag is true for a non-negative latitude and the other for a non-negative longitude. This makes it easy to swap the two or to misread what they mean. Both the degrees-minutes and degrees-minutes-seconds conversions should name these outputs so their meaning is plain from the signature. Behaviour must not change.

ToDegreesMinutes and ToDegreesMinutesSeconds each split Latitude and Longitude into whole degrees and minutes, and the second method also splits out seconds, all taken from the absolute value. Each also returns two sign flags. c3 is set from Latitude >= 0.0 and c4 from Longitude >= 0.0. So c3 really means "northern hemisphere" and c4 means "eastern hemisphere". Per the summary comment, zero counts as positive. The names c3 and c4 carry none of this, even though the degree and minute outputs next to them already have readable names such as lat_d and lon_m.

I am renaming c3 to north and c4 to east in both signatures and bodies. I considered returning a struct or an enum for the hemisphere. That would change every call site and the shape of the API, and the goal is only readability. A rename keeps parameter order, types and the comparisons exactly as they are. Elsewhere in the codebase, similarly opaque parameters such as m, ah, cm and fe are getting descriptive names too. This is the same kind of cleanup.

These are positional out parameters, so callers that pass arguments by position keep compiling and behave the same. A caller that uses named arguments like c3: would break, so I need to search for any such use. The comment explaining that zero counts as positive still fits the new names. A test should pin down that -12.5 latitude gives 12 degrees, 30 minutes and north false. A longitude of 0.0 should give east true. The seconds example of 12.5125 should still give about 45 seconds.